The notification list downloads every notification for the user in one request, even though the view model already counts pages as they load. For users with long histories this is slow and wasteful. The list should fetch notifications a page at a time as the user scrolls. It should stop paging when a page comes back empty, and only show the "no data" state when the first page is empty.

Today GetNotificationsByUser posts to "notifications/filtered", appending "?markAsViewed=true" only when markAsViewed is set, and the service returns everything. The view model already tracks _nextPageToLoad and _lastLoadedCount, but it never tells the service which page it wants. So each load returns the full list, and an empty result sets DisplayNoData unconditionally. My plan is to add an optional page parameter that defaults to 0, meaning "all". Existing callers then keep their behaviour, and the interface signature gains the same parameter. When page is non-zero I append limit=20 and page. The joining character has to depend on whether markAsViewed already opened the query string, so it is "&" after the flag and "?" otherwise.

In the view model I pass pageToLoad through. I now set _lastLoadedCount on every successful response, not only on non-empty ones, so an empty page stops further paging. DisplayNoData becomes true only when pageToLoad is 1. I still need to check that the service accepts limit and page together with markAsViewed. Tests should pin the exact URL for each combination of markAsViewed and page, and confirm that page 0 leaves the URL unchanged.